The settings page builder carries needless locals, including a single-use crosshair card variable and a copy of each swatch colour made only for the click handler, with a comment implying the copy is required. I want it simplified without changing behaviour, so readers aren't misled.

Right now the page builder stores the crosshair section in crosshairCard only to pass it straight into Card, and the colour-swatch loop copies color into c before each dot's MouseLeftButtonUp handler captures it. The comment says the copy ensures each handler holds its own colour. That is an old habit from when foreach variables were shared across iterations. In current C#, a foreach variable is fresh on every pass, and color is probably such a variable. So capturing color directly already gives each dot its own value. I'll inline the crosshair call and have the handler call pick(color) directly, dropping the copy and its comment.

The same cleanup applies to similar loops in the training page, such as the id, weapon key and duration captures, so the style stays consistent. Before trusting this, I still need to confirm that color really is declared by the foreach and is not a variable reused across iterations. A test should check that clicking each swatch passes that swatch's own colour to pick, not the last one in the loop.